Several methods, including DoubleProperty.Clone, assign a freshly built object to a local variable only to return it on the next line. The temporary adds noise and hides the intent. These methods should return the constructed value directly, with the same behavior, for easier reading.

DoubleProperty.Clone currently builds a new DoubleProperty into a local named property and then returns that local. The constructor call passes the ID, cloned text fields, dates, language, null for the author and owner objects, the IDs, flags, holder, alias and the required, unique and system flags. The local is never used for anything else, so I can return the constructor expression directly. The same pattern shows up in FileProperty, GeoProperty and DateTimeProperty Clone, in a deserialize helper, and in GetMorphedTargetType, so I want to clean all of them up together to keep the style the same.

This is a refactor that should change no behavior. The argument list and its order stay exactly as they are. Evaluation is unchanged, so a null text field still throws at the same point. Existing Clone tests should still pass. If a test is needed, it should check that a cloned DoubleProperty keeps its field values and is a separate instance from the original.